A test in the print processor test suite restarts the remote listener and then reads the registry settings back through the old transfer proxy. That proxy may not reach the restarted listener. The check that the saved proxy username survives a restart needs to talk to the new listener.

The test saves settings, then calls listener.Shutdown() and listener.StartUp(). After that it calls GetRegistrySettings() on the same transfer proxy it got before the restart, and checks that "proxyUsername" is still "puser". That proxy came from the earlier listener. Once the channel is torn down and opened again, the old proxy's connection is probably stale. So the assertion can fail, or pass by accident, depending on how remoting reuses connections. Either way it does not show that the restarted listener serves the saved value.

The fix I want is to fetch a fresh proxy with Activator.GetObject, using the same tcp address on 127.0.0.1, the port, and the PrintProcessorService endpoint, right after StartUp(). I would rather do that than retry on the old proxy, because a new proxy shows what a real client would see after the restart. I also reword the comment to say the restarted listener is reached over a new connection. The later assertions still read from the local settings table taken before the restart, so they don't change.